Hosts of the WebBrowserNet control never get a usable BodyMouseUp: when the user releases the mouse in a page, the host should receive the text currently selected there, so it can react to selections without polling. Separately, navigating the selected tab from inside the control should work the same for MHT pages, which are shown from their temporary copy, as for ordinary addresses.

The event wrappers are becoming OnFocusOnCtrl, OnBodyMouseUp and so on, each implementing a member of __IControlEvents, so the host sees real COM events. Nothing yet feeds the body mouse-up into OnBodyMouseUp with the selection, though. Rather than walk the DOM selection myself, I'll reuse ButtonCommand("COPY", SelectedText, BigRetMsg), which already yields the selected text through its ByRef argument. That keeps one path for reading the selection. I still need to check whether COPY also touches the clipboard, since a side effect on every mouse-up would matter. The handler is named b, which is an unclear name. I also need to confirm how it gets attached to the body's onmouseup, and any remaining callers of the old wrapper names must switch to the On* names. An empty selection still raises the event with an empty string, and BigRetMsg is ignored.

For navigation I'll add a small private helper. It asks GetCurrentBrowser for the active ExtendedWebBrowser and does nothing if that fails. When the page IsMHT, it navigates to web.TmpFile instead of the given url. Tests should cover four cases: mouse-up with a selection passes that text, no selection passes an empty string, no current browser means no navigation, and an MHT tab navigates to its TmpFile.